The search results tab is set up twice, in two different spots, depending on whether the view is new or is being shown again after its tab was closed. Each spot builds its own "Search Results" caption and icon. The two copies can drift apart. I want one definition of the tab's caption and image, used by both paths, so the tab always looks the same.

Right now, when `view` is null, the method adds a new `ResultTreeView`. It builds an `XtraTabSmartPartInfo` with "Search Results" and the `SearchLibrary` image, then shows it. When the view exists but `Workspace.SmartParts` no longer contains it, the else branch builds a second, inline `XtraTabSmartPartInfo` with the same caption and image. Nothing ties the two together. The existing comment already says the title is not used on either path, which is a good sign that the info belongs above the branch.

I'll build `spInfo` once, before the `if`, and pass it to both `Workspace.Show` calls. The object costs little to build, so making it even when no `Show` happens is fine. I'm keeping a fresh instance per call, not a shared field, so the workspace can't hold on to state between calls. A test should check that the first show and a re-show after the tab is closed both give the caption "Search Results" and the `SearchLibrary` icon.